In the notification-scheduling code, the localized notification title and body sit in variables called `container` and `containerBody`, names that say nothing about what they hold. Please give them clear names so the code is easier to read and maintain, with no change in behavior.

Right now the method cancels the existing notification by `notif_id`. It then reads `LString.NOTIF_TITLE_1` from `LocalizationManager`, swaps "[x]" for `_level`, and keeps the result in `container`. The `NOTIF_BODY_1` text goes in `containerBody`. Both strings go to `NotificationBuilder` as its second and third arguments. The names are unclear, because nothing in this code is a container, and that makes it easy to pass the two in the wrong order.

I'm renaming them to `title` and `body`, which match what they hold and where they go in the builder. The only other places that need updating are the placeholder replacement and the constructor call. The lookup keys, the replacement, the `TimeSpan` delay and the chained builder settings all stay the same. Since this is only a rename, a test should just check that the built notification still has the level-substituted title and the body text.